When the hotkey list under the Hotkeys menu is sorted by hotkey, the Ctrl+Shift+F1 up to Ctrl+Shift+F(memo count) shortcuts do not show as their own group after the Ctrl+Shift+letter group. They end up mixed in with the other Ctrl+Shift keys, so the list is harder to scan than intended. That group should reliably appear in F1, F2, … order in its own place. While fixing this, the surrounding code should be tidied so it reads more clearly, without changing anything else the user sees.

The handler for the Hotkeys menu collects every menu item and builds a "File > Open" style path for each one with `menuSepa`. It pairs that path with the item's shortcut text, which comes from `KeysConverter` with every "+" replaced by `hotkeySepa`. It then writes one line per item, either key first or path first, joined by `segmentSepa`. For the list sorted by hotkey, `postForHotkey` splits that text into lines and calls `checkStartsWith` with a series of prefixes to build the groups: Ctrl+letter, Ctrl+Shift+letter, Ctrl+Shift+F1 up to `textMemoCount`, the remaining Ctrl+Shift keys, then everything else.

The cause is in the F-key prefix. Every other prefix joins its parts with `hotkeySepa`, which matches how `keyText` was built. The F-key one instead appends a literal " + F" after `shift`. Unless `hotkeySepa` happens to be exactly " + " (I'd need to check its value, and it probably isn't), that prefix never matches a real line. The memo shortcuts then slip through to the catch-all Ctrl+Shift pass and lose their F1…Fn ordering. The fix is to build it as `ctrl + hotkeySepa + shift + hotkeySepa + "F" + i + segmentSepa`, the same way as the letter groups. I considered matching on something looser, such as a "contains F" test, but that breaks the prefix scheme the other groups rely on. Using the same separator everywhere keeps the method consistent.

On edge cases: `segmentSepa` at the end of the prefix is what keeps Ctrl+Shift+F1 from also catching Ctrl+Shift+F10 or later, so it has to stay. Ctrl comes from `KeysConverter` text, while Shift comes from `Keys.Shift.ToString()`. If the converter localises "Shift" differently, the Ctrl+Shift groups would miss for another reason. I'm keeping that behaviour as it is, but it deserves a separate look. I also need to confirm how `checkStartsWith` avoids adding a line twice. If it doesn't remove matched lines, then once the F-key prefix starts matching, those lines might show up again in the later Ctrl+Shift pass. That pass calls `checkStartsWith` once for each non-empty entry in the array, so its count could shift.

I'm also tidying while I'm here. `pair`, `tsi`, `finText`, `finAlert` and `check` become `keyByMenuPath`, `menuPath`, `listText`, `copyPrompt` and `prefix`, which say what each holds. The `Form1.` qualifiers on `awaitTaskYieldAsync`, `menuSepa`, `hotkeySepa`, `segmentSepa` and `textMemoCount` are redundant inside the partial class. The block-scoped setup of `ctrl` and `shift`, with its stray `Keys k`, collapses into two plain declarations. The two mixed-language section comments at the top add nothing, so they go.

None of the renames change behaviour. The clipboard still receives the list without the trailing copy prompt, and only on Yes. A duplicate menu path still makes `Add` throw into the existing catch. No other file needs to change, since every name involved is local or already a member of the class.

A test should build the hotkey-sorted list from a menu that has Ctrl+Shift+F1 up to at least F10 assigned. It should check that these lines appear as a contiguous block right after the Ctrl+Shift+letter group, in numeric order, with F1 not picking up F10. It should also check that each appears exactly once in the whole output. A second check should confirm that the menu-sorted list and the clipboard text are unchanged apart from that grouping.